The console tool that fills in missing florist map coordinates is unreliable on real data. With a long zone list it recurses once per record and can overflow the stack. When a florist update fails, for example because a shop has no address, the error is swallowed, nothing moves on, and the tool spins forever without finishing or saying why. I want it to work through every record in both the zone and florist runs, log any record it cannot update and continue, and always reach the end, however long the list is.

Today the zone path verifies each record synchronously and, on success, calls PopulateCoordinates again from inside itself, so every zone record adds a stack frame. The existing comment admits this. A large FindAddresses table can exhaust the stack. The wait loop in DoWorkConstructor only takes over after a failure sets _gotoNext. That loop also never clears _gotoNext, so once the flag is set it keeps calling PopulateCoordinates on every spin rather than once per record.

I'll keep a single driver. On success the zone path sets _gotoNext instead of recursing, and both wait loops clear _gotoNext before they call PopulateCoordinates. The code already has this flag-and-poll mechanism for the failure case, so using it for success too is simpler than rewriting the flow as an explicit iteration. Clearing the flag first matters because the callee may set it again for the next record.

On the florist side, UpdateCoordinates is the completion handler, and its catch block is empty. If anything throws, neither _gotoNext nor _done is set, and the loop waits forever. One likely thrower is _floristRecord.ADDRESS.ToString() on a null column, since typed rows probably throw when a null field is read. I'll check IsADDRESSNull and pass an empty string in that case. In the catch I'll log the message. Then I need to advance exactly once. The exception might happen before or after _count and _lastIndx are incremented, so I'll note _count on entry and bump both counters only if it hasn't moved. After that I'll set _gotoNext or _done by comparing against GetEmptyFloristCoordinates.Rows.Count, the same way the normal path does.

Edge cases are an exception on the last record, which must set _done, and a failure after the counter already moved, which must not skip a record. Tests should check three things. A long zone list completes without deep recursion. PopulateCoordinates runs once per record, not repeatedly. A florist row with a null address, or a throwing update, is logged and skipped, and the run still ends with _done set.